Hard disk detection reports "Yes" when only the name table has a matching row. A row from the services table, or from whatever table the walk runs into past its end, can also be counted when its value is 7 or 8. The result should be "No" unless a real name row with value 5, 7 or 8 is present, so the answer reflects the device's actual disks.

The condition that picks out name-table rows mixes && and || without parentheses. It only reads as "a name-table row with value 5" or "any row with value 7" or "any row with value 8". So a services row with value 7 or 8 passes the test and gets stored as if it were a name. So does a row from the next table (the .1.1.4 prefix) that a KGETNEXTOBJ walk returns once it overruns its table. That entry can then pair up by suffix with a services row and produce a false "Yes". The fix is to group the three value comparisons so that the prefix check applies to all of them. I am not adding a separate prefix check elsewhere, because this one condition is the only gate.

A test should give a name row with value 3, a services row, and a trailing next-table row with value 7, and expect "No". Changing the name row's value to 7 should give "Yes", which pins down that genuine name rows are still accepted.